The tracks a list window shows should be sorted by the chosen key and order, and filtered by the type to show (all, tracks or stems), in exactly one place. Today the core list class also carries its own public sort-and-filter routine, and its comments describe the ordering as something the core side supplies. Two copies of the same rules can drift: a change to how stems are recognised or how a key is compared would then make the window's rows and the core's stored list stop lining up index for index. The data layer should own the ordering alone.

The list-loading method asks `_dataAccessManager.LoadTrackList` for the tracks, passing `_listType`, `sortKey`, `sortOrder` and `typeToShow`. It relies on the data layer sending the same tracks, in the same order, in chunks through its loaded event. ApplicationLogic passes those chunks through `LoadTracksToList` to the window. Row indices in the window only match indices in `stored` if both paths use the same order. Alongside this, the class exposes a public static `SortAndFilterTracks` with private helpers `TrackIsOfType` and `SortTracks`. Its summary says the data layer uses it before handing a list over. The filter counts any price whose format contains "stem" as a stem and treats a track with no prices as a plain track. The sort maps known keys to a field, compares strings without regard to case, and for "DateTimeAdded" or any unknown key keeps the stored order, reversing it when the order is "desc".

The trouble is where this lives. Sorting and filtering are a data-access concern, since the data layer already receives the key, order and type on the same call. Keeping a public copy in core invites two implementations of the ordering. Any difference, such as case handling, a null genre or a tie in `OrderBy`, would silently misalign rows with the stored list. I want one definition, on the data side, and the comment at the load call should say that the data layer sorts and filters.

I could instead make the data layer call this core helper so there is literally one copy. But that points the dependency the wrong way, from data access up into core. It also keeps core responsible for rules it never applies itself. The loading code here never calls `SortAndFilterTracks`; it takes whatever `LoadTrackList` returns. So I am removing the three methods and rewording the comment rather than moving them.

Nothing else in this file references the three methods, but since `SortAndFilterTracks` is public, I still need to check the rest of the solution for callers before removing it. If the data layer does call it, it has to get its own equivalent first, keeping the same rules: the "stem" substring match on lowercased formats, an empty price list counting as a track, case-insensitive string comparison, and keeping or reversing the stored order for the default key. Once those methods are gone, the `System.Linq` and `Func` usages they needed may leave some using directives unused, which is worth a glance.

A test should load a list with each sort key in both orders and each type to show. It should check that the list `LoadTrackList` returns and the concatenated chunks from the loaded event are identical in order. It should include tracks with null titles, no genres, no prices, and mixed stem and non-stem prices, so the single remaining implementation is pinned down where the two copies were most likely to differ.